The test helpers that read a control's text, set it, read a checkbox, check whether a control is enabled and click a menu item carry names that clash with members the form already has. Calls through them are ambiguous or fail to compile. They need distinct names so the startup test and the planned sheet tests read clearly and build.

The helpers are extension methods on WeaponForm named Text, SetText, Checked, Enabled and Click. WeaponForm is a Form, so it already has a Text property, an Enabled property and a Click event. C# finds the instance member before any extension method, so a call like form.Enabled("ControlPanel") probably resolves to the bool property and fails. Even where it compiles, the reader cannot tell a helper from a framework member. Checked does not clash with Form, but I will rename it as well so all the helpers follow one naming scheme.

I am choosing new names over qualifying each call as a static call. Static calls would work but are noisy in every assertion. The startup test's assertion on ControlPanel moves to the new name. The new tests for file menu actions and sheet rules will use the renamed helpers from the start. I still need to search the whole project for any other callers of the old names. Behaviour does not change, so the startup test should still assert that ControlPanel starts disabled.